The adapter's open test checks fallback by parsing the XML namespace of every request the host received and comparing it to a list of transport names. That ties the test to schema naming rather than to what a caller sees, so it breaks whenever the request format changes even if behaviour is correct. Instead it should check what the open returns: the parameters type for the transport the device actually speaks, the device tag, and the communication reference. Separately, the port lifecycle test only covers stopping. It should also show that ports can be started again and used afterwards.

Today `OpenTriesUsbThenTcpipThenFxa291AndKeepsTheAcceptedConnection` takes an attempt count per transport. It strips "x-schema:FDTCDI" and "CommunicationSchema.xml" from the root namespace of each entry in `application.Host.Requests` and compares the result with the first N of "USB", "TCPIP", "FXA291". It also checks only that the parameters are assignable to `CDIOpenResponseParameters` and that the communication reference matches the device's. The real assertion is about wire-level namespace strings, which belong to the translator, not to the adapter's open behaviour.

What the caller can observe already shows which transport accepted the connection. A USB device yields `CDIUSBOpenResponseParameters`, TCP/IP yields `CDITCPIPOpenResponseParameters`, and FXA291 yields `CDIFXA291OpenResponseParameters`. So I'll pass the expected `Type` in the inline data and assert it with `Assert.IsType`. That is an exact match, which is stricter than the assignability check. I'll then cast to the base type to read `Tag` and `CommunicationReference`, and compare both in one tuple against "FT-9" and the device's reference. Checking the tag confirms the response comes from the device the command named. I'm dropping the record of the attempt order on purpose; the name changes to say the open falls back to the device's transport. The later read still proves the kept handle works. With the XML parsing gone, `System.Xml.Linq` is no longer needed, and `System` is needed for `Type`.

The exact-type assertion is the important edge. If fallback stopped too early or picked the wrong transport, the response would be a different subclass. If it fell through to no transport, the success code and non-null handle checks would fail. Although the TCP/IP case carries an address, that row still goes through the same device and open commands as the others.

For the lifecycle test, `PortsStartAndStopThroughTheModuleBuilder` currently ends once all ports are inactive and `IsNotificationRegistered` is false. I'll rename it to say stop and start again. After the stop checks, it will activate the adapter, assert that every port is active, and run `open usb FT-100` expecting a success code. That pins down that a stopped adapter can be restarted and serve requests, not just show active flags. If notification registration is supposed to come back on restart, that is probably worth a look, though I'm not asserting it here.